The glider tests cover flight, hazards, pickups and level transitions. They do not cover what happens when a run fails or the player quits, the glider tutorials, or the development helpers (the on-screen timer and the flight recorder). Failing or quitting should play its sequence and send the player back to the hub. The tutorials should show their dialogs, hold back the power while a dialog is open, wait for the power to charge, and skip a hint that no longer applies. These flows break easily and are awkward to check by hand, so they need automated coverage.

The hazards test builds the whole active-power setup inline: the power data, the star model, the power sequence, the energy bar with its two images, and the TapHandler. It also spells out the tap (touch begin, a frame, touch end, three frames) twice. The tutorial tests need the same power and the same tap. So I am moving the setup into a static helper that takes the power sequence, and the tap into its own helper. The hazards test then calls both and keeps its assertions. Copying the block into every tutorial test would only spread the duplication.

For failure and quit, BuildLevel registers scenes only for the sub-levels. Any path that loads "Hub" has no scene to go to. I am registering an empty Hub scene there, so every test built on BuildLevel has it. The failure test stops the glider by zeroing its rigidbody velocity. It checks that the level is still "S1" after 0.1 seconds and has become "Hub" 0.2 seconds later. That pins down that the failure sequence runs and then returns to the hub, not that it jumps there at once. The quit case needs its own run after Host.Reset. It builds with fromHub false, where the log says "Could not find any glider Settings". Raising LevelQuitEvent there probably ends up loading an empty scene name, so I assert the "Scene '' couldn't be loaded" log rather than a hub transition. I should confirm that this is the intended behaviour for a level not started from the hub before I pin it.

The tutorial needs one piece that takes the timer's requests: it shows the next dialog when the timer asks, and runs the next wait step while pausing the timer. I am adding a small manager component for this. It holds the timer, a list of dialogs, each tied to an entry and a term, and a list of wait actions. A dialog is shown only if its entry can still be shown, and the timer is unpaused when the wait step's coroutine finishes. BuildTutorial builds the camera fade, the reticle fader with a hidden canvas group, the tutorial UI with a Localize text, three entries, a charge-wait step, and the manager. It is generic over the timer type so the level-two timer can use it too.

The first tutorial test pins several behaviours. Only the timer for the matching level survives. The "Steer" dialog is up by 0.15 seconds and the reticle is visible. A tap while the dialog is open plays no SPECIAL_POWER_USE sound, and after closing the dialog a tap does. At 0.4 seconds the timer is paused on the charge wait, and a special-power pickup releases it. The index then reaches 3 and the "Use it" hint is skipped because the power was already used, so the text still reads "Steer" and no dialog is open. The health listener shows "Health" after three rock hits.

The level-two test covers two cases. First, without the power owned, nothing is shown. Second, with the power's PlayerPrefs key set and a 0.3-second limit, "Use it" appears with the power not yet usable, and once the time limit passes the charge is granted. I expect a wait step to need enabling when it initializes, which I have to check. PlayerPrefs must be set only after Host.Reset so it does not leak into the first case.

Last, the development test builds a MiscTimer on a Text and a flight recorder with recordTime 0.5 at height 1. After 2.1 seconds it checks that the timer reads "2" and that flightRecord.txt under persistentDataPath contains "y":1.